The turntable spin helper in Extensions stores the random 0–359 degree offset in a variable named randomIndex, and that name wrongly suggests a slot index. Endings should read clearly so later edits to the slot math don't get confused. Behaviour must stay the same.

In the non-range branch, the spin draws Random.Range(0, 360) into randomIndex. It adds that to 1800 for five full turns and returns randomIndex / 60 as the slot. The value is an angle in degrees, not an index. The name makes the return expression look like it divides an index, and that invites mistakes. The comment already says "the slot is degrees/60", so I'm renaming the variable to randomAngle to match. endRota is assigned in both the isRange and else branches before the DOLocalRotate call, so its "= 0" initializer is dead. I'll drop it and let the compiler enforce definite assignment. randomAngle keeps its 0 initializer, because only the else branch sets it.

This is part of a wider naming cleanup: hbHouseIndex, slotCount, InitCar, and bulids in other classes. The InitCat rename needs its callers updated, but this file has no external impact. Behaviour is unchanged: 245° still yields slot 4. If a test exists, it should pin that the returned slot equals the final angle offset divided by 60.